The image shape in the mobile label editor no longer builds against the current CymeNia.UDF library: the SizingType value it checks seems to have been renamed, and `Region` is now ambiguous. Image entities that keep their proportions must still show only corner handles.

CreateHandles limits an image entity to its four corner handles when its SizeType is SizingType.ImageResize or when LabelEntity.IsMaintainAspectRatio() is true. The updated sizing enum appears to have no ImageResize member. Nearby code is being moved to the same new names, with Stretch becoming AllowStretching and None becoming KeepOriginalSize. For proportional image sizing the matching member is probably AspectFit. I will switch the check to that and keep the comment and the aspect-ratio branch as they are, so the corner-only rule stays the same. The file imports System.Drawing, which probably brings in a second Region type. I will add an alias that points `Region` at CymeNia.UDF.Region, as the other files here do.

I will drop the PE.Renderers.SvgUtility import. It is probably unused, but I still need to confirm nothing in the file depends on it. A test should pin three cases. An AspectFit image gets exactly TopLeft, TopRight, BottomLeft and BottomRight. An image that maintains its aspect ratio gets the same four. An AllowStretching image without a locked ratio keeps the full desired set.